In the settings view, the "hide the configuration group when no project is open" check cannot find a current project. The view should read the open project from the main window's global view, and both visibility branches should show the shared placeholder text for the third info field.

Right now both VISIBILITY branches collapse HeaderGrid and fill DeviceThirdInfoText from HerstellerNamen.Undefined.GetDescription(). The first branch then tests CurrentProjekt == null so it can hide the configuration group when there is nothing to configure. This class has no CurrentProjekt of its own, though. I'll add a private read-only property that returns GlobalView.GetInstance(), which is the main window's global view and is null while no project is open.

I'm using a getter rather than caching the instance in a field. The getter asks again on every call, so a project opened or closed after the view is built is still seen correctly. For the info text, I'll switch both branches to Singletons.Token022.Call() so they share one source. The name is unclear, so I still need to check what it returns. A test should cover two things. With no GlobalView instance, VISIBILITY should hide the configuration group. In both branches, DeviceThirdInfoText should equal what Token022.Call() returns.